The sessions grid shows the maximum Leq of each microphone as a raw integer in tenths of a decibel, so users see values like 853 where they expect 85.3 dB. The two max-level columns should show real decibel values with one decimal and a consistent format.

Right now each row in dgv_sessions gets s.leqmax_mic1 and s.leqmax_mic2 passed straight through, so the grid shows the stored integer. That integer probably holds the level in tenths of a decibel, which is why the numbers look ten times too large next to the times and statuses in the same row. I divide each one by 10d and format it as "000.0". That gives a fixed three digits and one decimal, so the column lines up.

I pass CultureInfo.InvariantCulture so the separator is always a point. That avoids "085,3" on Spanish-locale machines, and the rest of the project already parses levels with the invariant culture. The cell then holds a string, so sorting that column works on text; with the zero padding, text order still matches numeric order for non-negative values. A test should check that a stored 853 renders as "085.3" and that 0 renders as "000.0", whatever the current culture is.